The piloting rules let players board the Scout, which is not meant to be drivable, while the Suicide Tank, which should be drivable, is refused. Boarding should accept exactly the drivable tank kinds, so players can pilot the vehicles intended for it.

Right now `BehemothPilotingRules.Boardable` accepts Megaron, Heavy, Medium, Skirmisher, Scout and Artillery. Scout is the wrong entry and SuicideTank is missing. I'll swap the one kind and keep the single pattern-match expression. A lookup set would be more machinery than six enum values need, and the pattern form makes the allowed kinds easy to read and review. The file also has a `NormeRix.Allies` import. I believe `BehemothAllyKind` now resolves from the Behemoth namespace, which would make that import unneeded, so I'll drop it. I still need to confirm it compiles cleanly afterwards.

Anything that gates on `Boardable`, such as the pilot ledger's `Board`, will now turn Scouts away and let SuicideTanks in. I still need to check how a rider already in a Scout is released. The unused `BehemothPilotAction` enum is going away alongside this, so its callers need a check too. Tests should pin Heavy and Megaron as boardable and Turret, DropZone and Titan as not. Ideally they also assert SuicideTank true and Scout false.